The client entity mapped to the Clientes table does not expose several columns the business already keeps for each client. These are a separate correspondence address, whether the client is active, the number of business days to due date, the interest rate charged, and a special weekday for due dates. Code that handles billing, due dates or client listings cannot read or set these values through the entity today. It has to go around it or do without. The entity should carry these fields like its other persisted attributes.

The client class persists against "Clientes" through a BrabevexPersistentDef. It already has a reference to the company. Each column follows a fixed pattern: a public const string holding the column name, plus a property that reads through a typed getter (GetString, GetBool, and so on) and writes through SetSProperty, or through GetObject and SetObject for references. The need is only that five columns are missing from that mapping. Other entities in the project are being filled out the same way, for example the tickets gaining tare and alarm fields, so I am following the established convention rather than querying these values ad hoc.

I'm adding EnderecoCorrespondencia as string, Ativo as bool, DiasUteisVencimento as short, JurosPraticados as decimal and DiaEspecialVencSemana as int. Each getter's type has to match the column's storage. Otherwise GetShort or GetInt may convert badly, so I need to check these against the table definition. DiaEspecialVencSemana probably encodes a weekday number. Exposing it as a plain int leaves the meaning to callers, and that is fine for now. For Ativo I probably need to confirm what a null column yields through GetBool, since existing rows may not have it populated.

None of the existing members change. The def and the other properties stay as they are. A test should load a known client row and assert each new property returns the stored value. It should also set each one, save, reload, and check the round trip, with a fractional JurosPraticados so the decimal precision holds.